Source system type IDs such as 32 (mobile), 1024 and 16384 are hard-coded as bare numbers across stores, view models and DTO mappers. That makes the meaning unclear and lets values drift apart. Every such spot should use the named source-system types, with behaviour unchanged.

In this app service, the sale-order mapping sets SourceSysTypeId to the literal 32L when entity.SourceSysTypeId is null, and otherwise parses the string. The same 32 appears as a default in the sedo store, the purchase and customer view models, and the bill DTO extensions. Meanwhile 16384 and 1024 are compared directly in other places, even though a SourceSysTypeEnum already exists and the PersonOrder code parses into it. The fix is to cast the matching enum member, SourceSysTypeEnum.Mobile here, and to add a using for LanvoBex.Mobile.Data where the enum lives.

I keep the null check and the long.Parse path exactly as they are. Only the default's spelling changes, so the wire value must still be 32. I need to confirm that Mobile, VanSale and SubsidiaryCust really equal 32, 16384 and 1024. A small test should pin those underlying values and check that a null source still maps to 32.